When saving the children's data in the PIT-O dialog, each child's form is validated twice, once in an up-front pass and again inside the loop that writes the data. The second check is redundant and could mislead readers. The save loop should just write the data and rely on the up-front validation.

Right now there are two passes over lista_dzieci. The first calls ValidateForm on each InfoDzieciPitO and returns early if any child fails. That return keeps the dialog open before anything is written. The second pass works out dziecko_numer from the child's index and writes the data. But it starts by calling ValidateForm again, with the same error message naming d.KtoreDziecko. Its own comment admits every child has already passed this check. If ValidateForm had no side effects, the second check could never trip. If it ever did trip, it would return halfway through the writes and leave a partial save, which is worse than leaving it out.

So I am dropping the inner check and moving the comment up to the first loop, where the early return really does happen. The validation pass, its message and its return stay exactly as they are.

I still need to confirm that ValidateForm has no side effects the write loop depends on, and that nothing changes the list between the two loops. A test should show that one invalid child still shows the error and writes nothing, and that valid children are all saved with slot numbers by position.